Some of the timeslice merge code in the admin tool is harder to read than it needs to be. Element counts spell out the generic type argument explicitly. The TimesliceMode type check uses a fully qualified namespace, even though the result is then cast to the short name. I want this cleaned up so the code reads consistently, with no change in behaviour.

Two places call Count<ITimespanElement>() on te.Elements and elem.Elements. Both the one that filters items with more than one slice and the one that picks the newest slice use the explicit type argument. The compiler can infer that argument from the collection's element type, so writing it out is just noise. Dropping it resolves to the same LINQ Count extension. I don't switch to a Count property, because I would have to check what type Elements actually is. Keeping the extension call leaves the null check, the count > 1 test and the last-index lookup exactly as they are.

In the configuration lookup, rawTimesliceMode is tested against Belnelia.Enterprise.Repository.TimesliceMode but cast with the bare TimesliceMode. The cast already compiles, so the short name resolves in this file, probably to that same enum. Using the short name in the is-check makes the two agree. I should still confirm there is no other TimesliceMode in scope that would make the names resolve differently. No other code has to change. Existing tests for merge selection and mode defaulting should pass unchanged.